The German XML doc comments on TakeUpValues describe the thrownDarts constructor parameter and the ThrownDarts property as a "Tatiliar", which is not a real word. Readers and IntelliSense users can't tell what it means, so the docs should plainly say it is an array of thrown darts.

TakeUpValues stores what is needed to review the last round: the thrown darts as a string[], the remaining score and the total points scored. The summary on the ThrownDarts property and the param tag for thrownDarts in the constructor both call the collection "Das Tatiliar mit den geworfenen Darts". That word is unclear and probably a typo. Because the type is string[], "Array" is the accurate and common term, and it matches how the other comments mix German prose with technical words.

I'll change only the word, in both places, so that the constructor's param doc and the property summary still read identically and IntelliSense shows the same description for both. The code, signatures and behaviour stay as they are, so nothing needs a test. It is still worth searching the rest of the project for the same odd word in other doc comments.